Opening an action view, data view, wizard or report from the item launcher no longer builds, because their `Show` methods now take explicit arguments. The launcher should open each item as it does today, with no preset context and no automatic printing for reports.

In the launcher's switch on `ItemType`, each `Create…Async` callback calls `r.Show()` with no arguments. The `Show` signatures on the objects these factories return have probably changed elsewhere: three parameters for action views, data views and wizards, plus a `PrintAction` for reports. The parameterless calls no longer compile. This matches the wider rework of the `PrintAction` and `DynamicContainerPlacement` members. I pass `null` for the three leading parameters and `PrintAction.None` for reports. That keeps "just open it" behaviour rather than starting a print. I still need to confirm what those three parameters mean, and that `null` is accepted without throwing.

Report and ExcelService share one branch, so both get `PrintAction.None`. The DataList and CodeWindow branches may call `Show` too and need checking. A test should open one item of each type through this path, confirm the window appears, and confirm no print dialog or print job starts for reports.